Today, when a purchase succeeds or a previous purchase is restored, only the purchase manager records it, so the game state still treats ads as active. If no ad manager exists yet, the success handler can also throw. A completed or restored purchase should reliably stop ads.

In IAPView, both the purchase-success handler and the restore-success branch set PurchaseManager.IsPurchased, show the popup with the check icon, and then unconditionally set GameState.AdManager.IsActive to false. GameState keeps no record of the purchase on its own, so anything deciding about ads from the game state still thinks the user has not paid. The handler also dereferences AdManager without checking it. When these callbacks fire before an ad manager exists, or in a setup that has none (a test run, for example), the handler throws. The state is then only half updated.

I will record GameState.IsPurchased = true in both branches. That gives the ad decision a flag of its own instead of relying on the ad manager's IsActive alone. I will also guard the AdManager access with a null check. The popup text and icon stay as they are. Tests should confirm that a purchase or a restore shows the right popup message and check icon, and that no interstitial ad appears afterwards when the player leaves a level. They should also confirm that neither path throws when no ad manager is present. Wherever ads are shown probably still needs a look to make sure it consults the new flag.